Several source files in the DalsaTix.Core projects carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings, and hide the files' real dependencies. The unused imports should go, with no change in behaviour.

This file imports DalsaTix.Core.EntityTypes and DalsaTix.Core.Model.Capture.Interface, but nothing in its body appears to use a type from either namespace. The same kind of leftover shows up across many other files, such as Capture, Forms, SpaPackage and QuickClassification. The directives probably stayed behind after earlier refactors moved or deleted the types. I am taking out only those two lines here. I am leaving the type aliases, such as DocumentTypeGroupCollection, and the namespaces that are still in use alone.

The main risk is an extension method or an implicitly resolved type that lives in one of these namespaces. That would compile today and break the build once the import goes. I still need to check each removed namespace for extension methods the file calls before I drop it. The test is that the solution builds cleanly with no new errors, and that the existing tests pass unchanged, since runtime behaviour should not change.